When the user's local application data folder does not exist yet, the default log location stops pointing under it. The log ends up in a relative "Fenlario\CydaZo" path under whatever the working directory is. Logs should always go to the per-user location when no log location is configured.

When configuration.CreateLogFile is set and LogLocation is empty, the helper builds the log directory from Environment.GetFolderPath(SpecialFolder.LocalApplicationData). With the default option, GetFolderPath returns an empty string if that folder is missing, for example on a fresh profile or a service account. Path.Combine with an empty first part gives the bare relative @"Fenlario\CydaZo". The Directory.Exists check then probably creates it relative to the current directory, so the logs scatter.

Passing SpecialFolderOption.DoNotVerify makes GetFolderPath return the expected path even when it is absent. The existing directory check can then create the whole chain in the right place. I prefer this to adding a fallback when the result is empty, because that would still guess at a location. An explicit LogLocation is untouched. AppSettings.UserDataPath builds the same path the same way, so it gets the same option to keep both locations consistent. A test should pin that, with no LogLocation, the log directory is rooted rather than relative.